In BeeNeedleAtk, the normalized vector that aims the needle at the hero is called `dist`. That reads as a distance when it is actually a direction. Rename it so the code says what it holds, in line with similar misleading-name cleanups across the battle code, with no change in behaviour.

When the bee fires, the code gets a StraightProj and subtracts the fire node's local position from the hero's body center. It normalizes the result and passes it to `Activate` as the flight direction. Because of the normalize call it is a unit vector, so the name `dist` is wrong, and a reader could think the needle's travel is scaled by how far away the hero is. Speed actually comes from `projSpeed`. I'm renaming the variable to `dir` in its declaration, the normalize call and the `Activate` argument. Nothing else moves: the same vector is computed, normalized and passed with the same arguments. Any `Vector3 dir` already declared in this scope would clash at compile time, so I need to check for one. No new test is needed. An existing check that the needle still heads toward the hero from the fire node should pass unchanged.